Clickable areas for hyperlinks in localized text come out wrong in two cases. When a link wraps onto another line, the box for the wrapped part starts at the beginning of the earlier line, not the line it continues on. When a link runs to the end of the text, its box ends at the wrong character. Taps should land only on the link's actual text.

When a link's span crosses a line break, the code adds a second bounding rect for the continuation. It calls CreateBoundingRect with generator.lines[i].startCharIdx as the start. That is the line the link began on, so the rect for the wrapped part starts at the start of the earlier line, not the next one. The start index should come from generator.lines[i + 1].startCharIdx. The other bug is in the fallback used when cursor[1] * 4 + 3 goes past the last vertex. It passes generator.vertexCount - 5 as the end. Everywhere else, the end argument is a character index like cursor[1], where each character has four vertices. A vertex-based value here lands far beyond the real last character.

For that end-of-text case I will use a_verts.Count / 4 - 1, the last character quad in the vertex list that CreateBoundingRect actually reads. The same fix applies to the single-line branch and to the wrapped branch. A test should cover a link that wraps mid-text, checking that the second rect starts at the new line's first character. It should also cover a link ending at the last character, checking that its rect ends at that character.